The interop wrappers that read and write fields of native setting objects fail in a 64-bit process. The name, the version strings and the multi-language name object are reached by adding a byte offset to the native object's address. That address is cut to 32 bits first, so any object allocated above the 4 GB line is accessed at the wrong place. The result is garbage text, crashes, or memory corruption on create, dispose and every property get or set. These wrappers should behave the same in 32-bit and 64-bit hosts, with the same offsets and length limits as today.

Right now every field access in these wrappers follows one pattern. The native pointer is cast to an integer, a fixed byte offset is added, and the sum is turned back into an IntPtr. Construction and teardown use a signed cast: offset 104 for the multi-language name passed to adk and adj in the first class, and offset 36 in the second. The string properties use an unsigned cast. The name sits at offset 8 and is copied with strncpy_s into a destination of 61. The version texts sit at 69, 77, 85 and 93, and the second class's strings at 4, 12, 20 and 28, each copied with a destination of 8. The version-string getters read through Marshal.PtrToStringAnsi at the same addresses.

The cause is the cast itself. On x86 a pointer fits in int or uint, so this worked. On x64 both casts drop the upper 32 bits before the offset is added. When IntPtr is rebuilt, the signed form sign-extends and the unsigned form zero-extends, but neither gives back the real address. A heap block above 4 GB therefore gets its name object initialised, or torn down, somewhere else entirely. Each string property reads or writes unrelated memory. Because the failure depends on where the allocator puts the block, it may look intermittent rather than fail every time.

My fix is to do the arithmetic on a byte pointer: cast the native pointer to byte* and add the offset there. This keeps the offsets as plain byte counts, so 104, 8, 69 and the rest keep their meaning and need no conversion. It also keeps the full width of the pointer on any platform. I could cast to long or nint instead, or use IntPtr.Add. Those work too, but they keep the round trip through an integer, which is what caused the bug, and they read less directly next to the existing pointer casts. Adding to the typed pointer itself is the trap to avoid, because that would scale the offset by the struct size. The outer IntPtr and target-type casts stay as they are, so each call site keeps its shape and only the inner cast changes.

Nothing else about behaviour should move. The 61- and 8-byte destination limits, the MAX_SETTING_NAME_LENGTH argument to adk, the literal 60 in the second class, and the order of adj before delete all stay the same. So do the existing IndexOutOfRangeException checks. On a 32-bit host the computed addresses are identical to before, so this is purely a 64-bit correctness fix.

Other wrappers in the project very likely use the same cast-and-add idiom on their _uthis fields. I want to search for integer casts of native pointers across the interop layer, not just this file. A fix confined here would leave the same fault elsewhere. The surrounding files are also moving native type references out of the Vapi namespace into the global one. Any call site I touch has to line up with that, and it is worth checking that these wrappers' native types resolve the same way.

A test should run as a 64-bit process and create each wrapper. It should write the name and every version-string property, read them back, and confirm the round trip. The name should go up to its 60-character limit, and each version string up to what its 8-byte buffer holds. Dispose should complete cleanly. To make the old fault show up reliably, the test should push the native allocation above 4 GB, for example by reserving low address space first. Otherwise a pass may just mean the allocator happened to hand out a low address.